ChartRecorder's View Session does not actually open anything in ChartViewer. The viewer never reads the shared viewer buffer, and the recorder writes the chart in a form the viewer cannot use. Choosing View Session should open the named session on its last chart tab.

Today ChartViewer binds FrontendVars but never enables ExecuteTimer, and OnExecuteTimer is empty, so a request written to the shared viewer buffer is ignored. It also never sets appViewer, so ChartRecorder's ViewSession probably starts another viewer every time. The recorder writes "session|E###C###" with zero padding, which does not match a chart tab such as "E1/C2". I will set appViewer to 1 and enable ExecuteTimer when the viewer starts. On each tick, if viewerBufReady is set, the handler clears it, splits the buffer on '|' and calls OpenNamedSession. If no chart part follows the '|', it passes an empty chart. ViewSession changes to write "E#/C#" without padding.

I am not having the test call OpenNamedSession directly. It should go through the same channel the recorder uses. The test's Open helper binds the shared memory, writes "name|chart" ending in a null, and sets viewerBufReady. It then pumps DoEvents for up to 60 loops of 50 ms, or until the flag clears. This checks that the timer picks up the request and that the session opens on the requested tab.